The generated select code from the SQL tab does not compile, and even if hand-patched it returns the wrong data. The statement variable is declared under one name and passed to GetDataTable under another. The trailing execute line refers to the insert statement. The row-to-class converter reads from a table that is not in scope, always reads row 0, and never fills the object it creates. We want both select generators to emit code that compiles against dbHelper and turns every row of the result into its own class instance, so users can paste it in unchanged.

The select generators in frmDBMain build three pieces of text. txtSQLSelectTarget holds a region that declares the SQL string, builds the parameter array and calls dbHelper.GetDataTable. txtSQLSelectClass holds a Select class with a doGetData converter, followed by a line formatted from Properties.Settings.Default.ExecuteString. The names do not agree across these pieces. In the else branch the statement is declared as sqlCmd and passed as sqlCmd. The other path passes strSQL to GetDataTable, and that name probably does not match its own declaration. The execute line after the class is formatted with "strInsertSQL", a name that no select snippet declares. The result is code that fails to compile on undefined identifiers.

The converter is wrong in a deeper way. It declares int irow = 0 inside the foreach, so the counter resets on each row and never advances. Every iteration writes cRetData[0], and the rest of the array stays null. The field assignments are emitted as bare _Field = dtSelect.Rows[0][...]. dtSelect is a local of the target snippet, not something the class can see, and the assignments do not target cData, so the instance stored in the array is never filled.

My plan is to use one name, strSelectSQL, everywhere the select code refers to the statement. That covers the declaration in the else branch, both GetDataTable calls, and the ExecuteString format argument. It matches the strUpdateSQL and strDeleteSQL names the update and delete generators already use. I could keep sqlCmd and just point the other references at it, but a per-statement name is clearer when a user pastes several generated blocks into one method. For doGetData I will hoist irow above the loop and increment it after cRetData[irow] = cData. I will also emit cData._Field = dtIn.Rows[irow][...] for both the Convert.ToInt32 branch and the ToString branch, so the method reads only its own parameter. I considered using dr directly instead of indexing dtIn, but keeping irow means one counter drives both the read and the store, and that is the smaller change.

The edges are mostly about shape, not data. An empty table should still yield an empty array, and hoisting the counter keeps that true. The integer branch relies on Convert.ToInt32, so an integer column has to reach the class with its value intact. The execute line joins the class text after #endregion. Whatever ExecuteString expands to, it now has to refer to a name that the target snippet declares.

The test has to compile the generated text for real, not just compare strings. I will point the setup at a Door table and pick a display field and a condition. Then I feed the declaration box an insert script with nvarchar and bigint types, so both assignment branches get emitted. The test compiles the class, the target and the trailing execute line together against stub dbHelper and OleDbParameter types with CSharpCodeProvider, and asserts there are no errors.

It should then give the stub a two-row table, run the target to get dtSelect, and invoke doGetData on a new DoorSelect. Both rows have to come back, in order, with each property populated. I will loop over both select buttons so neither path can drift. While I am there, I will also assert that the update and delete outputs end with ExecuteNonQuery on their own strUpdateSQL and strDeleteSQL, so a similar mix-up in the execute line is caught there too.